Duplicating a headset lighting effect doesn't give a real independent copy today. The result should carry every setting plus both its full and selected lighting lists, so editing the duplicate never alters the original. Keyboard fade effects already behave this way.

HeadsetEffect has no Clone override of its own, so a duplicate comes from whatever the base EffectItemBase does. I expect that misses the headset's lighting lists, or shares them with the original. The doc comment I'm writing points to KeyboardFadeEffect as the model. So I'll build a new HeadsetEffect, passing a null key map through the IReadOnlyList<KeyMap> constructor. Then I copy Type, AllowSelection, Color, Speed, the three interval values and Opacity. Last, I deep-copy InnerLightings and InnerSelectedLightings item by item with LightingItem.Clone, so the copy and the original share no list or item objects. I still need to check whether the constructor, SetupDefaultValues or the null key map pre-fills either list, because anything it adds would show up next to the copied items.

The microphone effect impls are getting Clone overrides in the same change. They call Item.Clone, so item clones need to be complete. A test should clone a headset effect and compare every copied property. It should also check that changing a lighting item in the clone leaves the original's lists and items untouched.